The image editor has two menu items that do nothing when clicked: "Import MelriDex" and "Test Script". Users cannot attach a MelriDex script to an image, and they cannot check whether an image's script runs cleanly. The import should accept both MelriDex project files (.brp, rich text) and plain script files (.brs). Testing should run the image's script and report either that it succeeded or which lines failed.

Right now both handlers, ImportMelriDexToolStripMenuItem_Click and TestScriptToolStripMenuItem_Click, are empty, so the menu entries appear but do nothing. For the import, I open a file dialog filtered to *.brp and *.brs. The two formats differ: .brp is rich text and .brs is plain text. Rather than parse RTF myself, I load the file into a throwaway RichTextBox and choose the stream type from the extension. I lowercase the file name first so ".BRP" also counts as rich text. Then I pass the control's Text to DrawingControl.AttachScript. If the user cancels the dialog, nothing happens.

For testing, I create a RalvaTroInterpreter and call RunMacroInProceduralMode on DrawingControl.DocumentMacros, with a ByRef output string that starts as Nothing. I'm reading that string as the collected failing lines, so if it is still Nothing (or empty), I show an information box saying the script ran without errors. Otherwise I show an exclamation box listing those lines. I still need to check how the interpreter fills that string and what passing Nothing as the third argument means. A test should cover three things: loading a .brp keeps only its text and drops the formatting, an uppercase extension is handled, and a script with a bad line reports that line while a clean script gives the success message.